The picture library data class keeps its extra column names in a field named for "issue" columns. Its doc comment has to warn readers about the misleading name, and the loop comment also talks about "issue" names. The naming should say "picture library" or "imaging" so the code reads correctly without that warning.

The private array cBaseIssueColumns holds cBaseName, cDescription, cFileType and cImageCreateDate. These are picture library columns, not issue columns, and the doc comment admits this with "Despite the name". The RequiredColumnNames getter takes the base class list and appends each entry of the array. Its inline comment calls them "base issue names". The name was probably copied from an issue-list class. I'll rename the field to cBaseImagingColumns, drop the "Despite the name" caveat, and change the loop comment to "picture library names". Rewording the comment alone would leave the misleading identifier at every use. The field is private, so callers outside the class are not affected.

Behaviour stays the same. The same four constants go in, in the same order, after the base columns. cBaseName may still end up in the list twice. The comment already says so, and I'll leave that alone. I still need to check whether any other member of this class refers to the old field name, because the rename has to reach those references too. A test should confirm that RequiredColumnNames returns the same list as before, with the base columns followed by these four columns.